The partial files of QlmLicense carry numbered names such as QlmLicense.2.cs and QlmLicense.4 to .7. The doc comments and region titles that point at them say nothing about what each piece holds. The pieces should get descriptive names, and every comment and region that refers to a piece should use the new name, so readers can find the right file.

In this file, the summary of QlmLicense says its members serve "the calls of QlmLicense.4 to .7". One region is labelled "(QlmLicense.6)". Both only make sense to someone who already knows what each number holds. The number scheme appears to be used across the project. I see the same kind of references in QlmApi, QlmLicenseManager, ServiceCache, QlmWebServiceUtils, the REST extensions, the QlmService proxy partial and the test headers. They all need to move to the descriptive names together, or some comments will point at files that are gone.

The mapping I'm using is 2 → ReleaseAndDeleteLicense, 3 → UsersAndOrganizations, 4 → ProductAndFileDownloads, 5 → OrganizationDownloadsAndQueries, 6 → ProductPropertiesAndVersions and 7 → ServerProperties. A range like "4 to .7" has to be spelled out as the four full names, because a range doesn't apply to names. I'm leaving QlmLicense2.cs alone since it has no number suffix. Only comments and region titles change, so behaviour stays the same. It's still worth searching the whole project for any leftover "QlmLicense.<digit>" text.